Several member dialogs are built once and then reused, but they keep acting on whatever the first caller passed in. After the first use, the level-up recommendation dialog and the genre recommendation dialog's cancel call the first caller's callbacks. The unit-name dialog keeps the first OK handler and cancels back to the first name. If an album card opens before a user card, closing the user card never triggers the profile update. Each open should act for its own caller, and closing an album card should not report a user-card update.

Every one of these dialogs in MemberDialogManager is created lazily: the field is null on the first call, UIDialogManager builds the dialog with lambdas, and later calls skip the creation block. Any lambda that closes over a method parameter therefore keeps the first call's value. In LevelUpRecommendedDialogOpen the OK lambda calls finishDel_ directly. In the genre recommendation open, the cancel lambda calls cancelDel directly, although okDel already goes through m_genreRecommendDel and is refreshed each time. In the unit-name open, m_unitNameOkDel and m_rearUnitNameStr are set inside the creation block, so they are seeded once.

The fix follows the pattern the genre dialog already uses for OK: store the delegate in a field on every open, and have the lambda read the field. I add m_genreRecommendCancelDel and m_levelUpRecommendedFinishDel, set them at the top of their open methods before the null check, and route the lambdas through them. For the unit-name dialog I move the two assignments out of the creation block so they run before sameUnitNameCheck on every open. I am dropping the `okDel != null` guard on purpose. A caller that passes null should get no OK handler, not the previous caller's. Rebuilding the dialogs on each open would also work, but it changes their lifetime and cost for no gain.

The profile dialog works differently. The album overload creates it with a null close callback. If the album view opens first, the user-card overload reuses the dialog and profileDialogCallback never runs, so m_profileUpdateDel is never called. I create it with profileDialogCallback in both overloads. The album close then also runs the callback, so the album path sets m_cardNum to 0 and profileDialogCallback skips the update when m_cardNum is 0. This treats 0 as "no user card". I still need to check that real card numbers are never 0, and that the user-card overload sets m_cardNum on every open and not only at creation. If it only sets it at creation, a user card opened after an album card would report 0 and skip its update.

A few edge cases follow. The level-up OK path already called the delegate without a null check, and the field keeps that behavior. A null finishDel_ would still throw, which I leave as it was but should keep in mind. The genre cancel keeps its null check. Because the fields are set before the early-creation branch, the first open behaves exactly as before.

Nothing outside this class should need to change, since the public signatures stay the same. Callers that relied on the stale first-caller behavior would be buggy anyway, but it is worth searching the callers of these open methods to confirm none pass null expecting the old handler to stay.

Tests should open each dialog twice with different delegates and check that the second delegate fires on confirm or cancel. For the unit-name dialog, a cancel on the second open should restore the second name. For the profile dialog, I would open an album card first, then a user card, and check that closing the user card calls the update with its card number. Closing an album card alone should call nothing.